The three picker fields in this form are declared with the short, unclear type name `HVU`. The same control is referred to by different short names in different places, and each site has to be traced to find what it means. The fields and their lookups should name the picker wheel control type directly, so readers and tools can tell what the form holds. Behaviour must not change.

Today the form declares `methodPicker`, `deliveryAddressPicker` and `pickupTimePicker` as `HVU`. It fills each one with `FQJ<HVU>(...)` using a resource id, then sets `OnSelect` on the first two and a `WSInputParameter` binding on all three. `HVU` says nothing about what the control is. The project is already moving other opaque names to their full names, such as `Pelvedor.Preserve` for the various preserve attributes and `global::Pelvedor.WebViewActivity` for the web view type. So I want these fields to name the picker wheel control too: `global::Pelvedor.Controls.DWPickerWheelView`.

I use the fully qualified `global::` form, not a `using` plus a short name. That keeps the file's imports as they are, and it avoids clashes inside namespace `A`, where short names are easy to collide with. Every use of the type has to change together. That means the three field declarations and the three generic arguments to `FQJ`. If one is missed, the `FQJ` result type won't match the field. I still need to confirm that `HVU` and `DWPickerWheelView` really are the same type, so that `OnSelect` and `ParameterBinding` still resolve. A build that compiles, plus a check that the form still finds all three pickers and binds them, is enough to pin this down.